The fiscal invoice payload builds one entry per grouped item. Its pre-discount line value, CmimiPaTVSHPaZbritje, is computed from PricePerUnit. When an item has a voucher, that unit price already has the discount taken off. As a result the "price without discount" sent to the fiscal service is really the discounted amount. The pre-discount value should be the true undiscounted amount for voucher items, as it already is for the mojafirma.me integration, so fiscal invoices are correct.

Today each entry's CmimiPaTVSHPaZbritje is the sum of PricePerUnit × Quantity over the group. The name and the existing comment say this should be the pre-discount line value. For items carrying a VoucherValue, though, PricePerUnit is the unit price after the voucher percentage, so the voucher discount silently disappears from the pre-discount figure. I could look up the product's catalogue price instead, but the mojafirma.me integration recovers the figure by dividing the discount back out. Doing the same here keeps the two integrations consistent and needs only the item itself. For each item I therefore use PricePerUnit / (1 − VoucherValue/100) when VoucherValue is set, and plain PricePerUnit otherwise, before multiplying by quantity.

Doing this per item matters because a group may mix voucher and non-voucher items. CmimiPaTVSHBrenda still comes from the first item unchanged. A 100% voucher would divide by zero, and the divisor is worth checking if such vouchers can exist. A test should pin down that a 20% voucher on a 400 unit price with quantity 2 yields 1000, and that items without a voucher keep PricePerUnit × Quantity.